The recording browser only lets me step through one site's recordings one at a time and classify them. I cannot jump to recordings of particular bat categories, see when calls happened across a night, measure call timing on the spectrogram, get the classified data out into a spreadsheet, or see how many recordings of each category exist. I want to choose which categories I care about, jump to the nearest such recording, chart recording times for this site or all sites and open a recording by clicking its dot, measure a time span by dragging, export to CSV, and see running counts.

Today Form1 opens a base folder, lists sites, shows one recording's picture, and lets me set its category, site, observer and position, then save, fix or delete. Nothing in the window looks across recordings. The work of searching, charting, measuring and exporting has to sit in RecData and BatRecording, through FindNextValidFile, CreateChart, FindChartDot, FindFileIndex, MeasureTimeFrom and MeasureTimeTo, ExportData, FilesOfCategory, SiteCount and TotalFileCount. The form only needs to collect the user's choices and show the results. The window also needs Find, Chart and Export buttons, an "All sites" check box, a chart picture box, a measure label and a counts label, and these belong in the designer.

Find and Chart both need to know which categories are wanted. I plan one check box per category, built in the constructor from BatRecording.BatCategories.CatStrings and held in an array of size CATS, so a box's index is its category number. I thought about a CheckedListBox, or reusing the category combo box. Separate boxes built in a loop keep that index mapping with no translation, and if a category is added they still follow the constant and need no designer edits. All start checked, so Find and Chart cover everything until the user narrows them. A small helper returns the checked state as a bool array for CreateChart. Find turns it into a list of category numbers.

Find moves to the result of FindNextValidFile. When that returns null, it tells the user "This folder has no recording of the checked categories." and leaves the current recording as it is. The tests should pin down that the search is for the nearest match, not simply the next one. They should also pin down that a tie goes to the earlier file and that an empty category list gives null. Chart disposes the old bitmap before assigning the new one, as ShowRecording already does for the recording image. A click on the chart asks FindChartDot for a folder and file. It selects the site in SiteListBox by the folder's name, which probably moves RecData to that folder through the list's handler, and only then sets the file from FindFileIndex. The order matters, because selecting the site probably resets the file to 1.

Measuring uses the picture's mouse events. MouseDown records the start x on the current recording. MouseUp shows the span in milliseconds. Both do nothing when there is no recording. ShowRecording clears the measure label so an old reading does not sit next to a new picture. Export asks for a CSV name and reports either the count or "The export failed." on a negative result. Its button is enabled only after a folder opens, like Save and Fix.

Counts need to stay current. ShowCounts runs in the constructor, in ShowRecording, after a category or site is assigned, and when "All sites" toggles. The constructor call runs before any data is loaded, so the RecData counting calls must cope with cleared data. That still needs a check. Updating on every keystroke in the site text box is probably cheap enough.

One edge case sits outside the form. When the selected folder is empty, reading its first recording's time for the chart start throws. I plan to guard that read so the start stays at MaxValue and CreateChart draws nothing. A test should open a survey that includes an empty site and check the chart's size. It should check that a click on a known dot returns the right folder and file and that a click off the dots gives null. It should also check that charting the empty folder does not throw.